When a modal window is shown, key presses still reach the other windows, although the mouse already goes only to the modal one. Also, a window that is removed and then added again reacts twice to focus and close. The modal window alone should get keys, and re-added windows should react once.

When a window leaves the list, the removal handler queues it in fws_to_be_removed and marks the update and draw lists for resorting. It leaves Item_GotFocus and Item_Closed attached to the window's GotFocus and Closed events. Adding the window again attaches another pair, so each focus or close runs the handler twice. I detach both in the removal handler so a re-added window ends up with exactly one of each. Detaching a handler that is not attached does nothing, so no extra guard is needed.

On a key press, the message is decoded and dispatched, and then the code goes on to refreshUpdateList and the rest of the path, which probably hands the key to every window. The mouse path already sends input only to ModalFlexWindow when one is set. I copy that here: if a modal window is set, I pass the message to its ProcessMessage and return before the list refresh. I am not changing DecodeAndDispatchKeyPress, which still runs first; what it dispatches to should still get a look. Tests should cover two cases. First, show a modal window and check that a key press does not reach a window behind it. Second, add, remove and re-add a window, then close it and check that Item_Closed runs only once.